The notes tool's anchor-update step no longer lines up with the updated client notes API. Detecting and updating anchors should work as before: detection across every note, and updates with the API's default settings.

Today the update routine first refreshes current resources. It then calls DetectAnchorsNeedingUpdateAsync and loops on UpdateAnchorsAsync until a call returns 0. Both calls pass only the cancellation token and leave every other argument to its default. The client API has probably changed along with the other library updates. DetectAnchorsNeedingUpdateAsync now appears to take a noteIds argument, and UpdateAnchorsAsync a settings argument. Those may no longer be optional, or overloads may make the bare calls ambiguous, so relying on defaults is no longer enough.

I'll pass noteIds: null and settings: null by name. I won't build a settings object or collect note ids, because that could change which anchors are touched and how. I still need to check that null means "all notes" and "default settings" in the updated API, rather than an empty set or an error. The loop and logging stay the same. A test should pin down two things: detection still covers every note, and the update loop still ends once UpdateAnchorsAsync returns 0.